When the LPR software runs on a machine whose regional format is not English, the detection data sent to the data server is formatted with that culture. The bounding box coordinates can end up with a comma as the decimal separator. With a culture such as Thai, the detection time can carry a year from a different calendar. The server then parses the values wrongly or rejects them, so detections get bad coordinates or the wrong date. Every value sent should use one fixed, culture-independent format, whatever the host's locale.

Before posting a detection, the method builds a multipart form. Latitude and Longitude are already formatted with "0.0000000" and CultureInfo.InvariantCulture. The bounding box string, however, is made from left, top, right and bottom formatted with "0.0000000" under the current culture. DetectionTime is formatted as "yyyy.MM.dd HH.mm.ss" with the current culture too. Under a comma-decimal locale the box values come out as "0,1234567". Under th-TH the "yyyy" in DetectionTime is a Buddhist-era year. The receiver splits the box on spaces, calls float.Parse on each part and reads the time back with the same pattern, so both fields break.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls, the same way the coordinates already do. I'll keep the existing format strings so the values look unchanged on an invariant machine. I could set the thread culture around the upload instead, but that is global, and it wouldn't help the other senders. The alerts code builds the same fields with plain ToString(), so it needs the same fix. The HTTP data server parses the bounding box with float.Parse and no culture, so it also needs the invariant culture, or a server running a comma locale would misread correct input. ConfidenceLevel still uses plain ToString(). That is probably fine if it is an integer type, but it deserves a check.

A test should set DefaultThreadCurrentCulture to th-TH and run a detection through to a local listener. It should then parse DetectionTime back with the invariant culture and confirm the year is the current Gregorian year. In a finally block it should reset the culture so other tests are not affected.